The window's setup code calls a helper named InitializeComponentPart2, and several comments in InitializeComponent, LayoutRowLabels and LayoutCodeGroup point readers to "Part2". That name says only that it is the second half of InitializeComponent. It does not say what the method does, which is laying out the PT/PTTOP/PTBOT page and most of the AR/FL/LB/VS page. Anyone maintaining the layout code has to open the method to learn its purpose. The method should have a name that describes its job, and every comment that mentions it should use that name, so the layout code reads clearly.

Today InitializeComponent builds every control and then hands off to InitializeComponentPart2 partway through. After that call, LayoutCodeGroup handles AR3 to AR17, and LayoutRowLabels handles label59 to label73. The helper lives in another part of the class. It adds label45, groupBox2 and the other controls to PT_PTTOP_PTBOT_Tab, and it also sets groupBox1, AR1, AR2, AR5, label74 and the AR page itself. The name hides all of that. The surrounding comments lean on "Part2" as a shorthand, so they inherit the same vagueness.

I'm renaming the method to LayoutPTAndARTabs. The name states what it lays out, and it matches the verb-first style of LayoutCodeGroup and LayoutRowLabels beside it. I considered splitting the method into a PT piece and an AR piece. I'm not doing that because it would touch the ordering of Controls.Add calls, and that ordering affects z-order and tab behaviour. This change is only about naming, so the method body and the call order in InitializeComponent stay exactly as they are.

Other code has to change with the name. The declaration in the other file gets renamed. In this file, the call site and every comment that says "InitializeComponentPart2" or "Part2" need updating. Those comments are in the summary of InitializeComponent, the notes on the AR3–AR17 and label59–label73 blocks, and the doc comments of LayoutRowLabels and LayoutCodeGroup. I'll search the whole project for the old name in case something else calls it, though I expect it is probably private and used only here. A now-unused using of calsavan.ClassExtensions in a related file can also be dropped.

The method is private, so nothing outside the class should break. A test can't observe the rename directly. What matters is that the window still builds the same control tree. A reasonable check is that the PT and AR tabs still hold the same controls, in the same order, with the same positions and tab indices as before. A clean build with no leftover references to the old name is the other thing to confirm.